The user-score update struct cannot be marshalled right now: its name field is a two-dimensional byte array, and the interop marshaller will not convert it to or from bytes. Score updates should round-trip through struct-to-bytes conversion. The size should stay 300 × 32 name bytes plus 300 Int64 scores.

Today szUserName in tagUpdateUserScore is declared as byte[,] with a ByValArray attribute of SizeConst 300 * 32. The interop marshaller probably cannot handle a multi-dimensional array as an inline by-value field, so StructToBytes and BytesToStruct fail on this struct. I'll flatten it to a plain byte[] and keep the same SizeConst and U1 subtype, so the layout stays 9600 bytes followed by the 300 lScore slots. Callers now find name i at offset i * 32. I'll write that in the doc comment, since the flat array no longer shows the 2D shape. Any code that indexes szUserName as [i, j] still needs a look.

The test should build the struct with a 9600-byte name array and 300 scores, set a byte at index 32 and the last score to a negative value, and round-trip it. It should check that the serialized length is 300*32 + 300*8 and that both arrays come back equal.